The invoice item code that works out unit values, totals, and the shares of the general surcharge and discount wraps already-decimal arithmetic in redundant (decimal) casts and extra parentheses before rounding to two places. This clutter makes the money calculations harder to read and review, and it hides which operations really need a conversion. Remove the redundant casts so the formulas read plainly. Rounding, values and behaviour must stay exactly as they are.

In the item loop, when item.acrescimo is above zero, the code builds valAux from item.quantidade times item.valorUnitario plus the surcharge. It then rounds valAux divided by quantidade to two places for valorUnitarioComercial and valorUnitarioTributado. Otherwise it rounds quantidade times valorUnitario for totalComercial and totalTributado. Further on, the proportional surcharge and discount shares are Math.Round of iNota.totalComercial times percAcres or percDesc over 100. Each of these expressions is wrapped in a (decimal) cast, and all but the unit-value division also carry doubled parentheses.

valAux is declared decimal, and the rounded results go into decimal locals such as desc, so those expressions are probably decimal already. I still need to confirm that quantidade, valorUnitario, totalComercial, percAcres and percDesc are all decimal. If any of them were double or float, dropping the cast would change which Math.Round overload is picked, or the code would not compile. I am not introducing helpers or changing the rounding mode. The point is only to strip noise, and the same cleanup of pointless casts is happening in nearby files. Operator precedence stays the same: multiplication before division by 100 is left to right either way.

There is one edge case. A zero quantity in the surcharge branch throws DivideByZeroException for decimals both before and after this cleanup, so that does not change. A test should compare results on a few items before and after: with and without acrescimo, and with percentage surcharge and discount. It should pin down unit values, totals, totalOutrasDespesas and totalDesconto to the cent, including midpoint cases where banker's rounding matters.